The export checks accept some inputs they should reject. In 'List' wavelength mode, only an empty list raises the "invalid entry" error. A list that holds text but yields no usable wavelength, such as values separated by semicolons, gets past the check. A material that no installed catalog holds is also handled wrongly: the catalog search gives back nothing, and that empty result probably ends up treated like air. The export then carries on instead of reporting "Error: Material catalog not found". Both cases should stop with a clear error, so that a bad entry never becomes a silently wrong JSON export.

The wavelength branch for 'List' mode sets waveMode to "User List". It flags an error only when waveList equals string.Empty. Anything non-empty goes on, even a string like "0.5;0.6" that the comma-based parser most likely cannot read. The later steps then probably work with an empty or wrong list. The real condition is "no wavelengths came out of parsing", so I will test !GlobalMethodsClass.ParseStringToDoubleList(waveList).Any(). The empty string still fails that test, because it parses to nothing. Checking for commas by hand would duplicate the parser's rules and could drift from them, so I reuse the parser.

The second problem is in searchcatalog. When it has read through material_list without a match, it closes the reader and returns "". An empty material name probably looks like air to the callers, so a missing glass is quietly dropped. If the search instead returns the requested name unchanged, the name reaches the index lookup without a known catalog. That path presumably produces the "Material catalog not found" message, though I still need to check how the caller reacts to a name that has no "@catalog" suffix. Adding a new sentinel value would also work, but then every caller would need to learn it. Returning the request keeps the return type and meaning simple: the name, resolved if possible.

The tests need updating. The old direct assertion that searchcatalog(system, "F2") returns "" should now expect "F2". I will add an analysis case that sets matPos to "F2" and expects "\nError: Material catalog not found\n". This pins down that an unknown glass is reported rather than treated as air. The existing 'List'-mode error case sets only waveModeIndex. With the new check it would still pass on the default list, so it proves little. I will give it waveList "0.5;0.6" so it shows that a non-empty but unparsable list is rejected.

The other cases should not change. "-" is still the air marker, and glasses from installed catalogs the system does not use, like S-BSL7, are still found. The GetIndex results for unknown catalogs (-1.0) and unknown glass (-2.0) are separate and should keep working.